In this dialog code, the local that holds the receptor type list returned by cpl_front_receptor_types() is called just dataItem. The same variable is used several times: to build the key list, to look up the HEAD/SILL/LEFT/RIGHT side labels, and to pick the selected row by position. With a name that generic, a reader cannot tell which list is meant, and the dialog logic is hard to follow. The variable should be named after what it holds. Behaviour must stay exactly as it is.

The method calls cpl_front_receptor_types() and keeps the result in a local called dataItem. If the result is null, it replaces it with an empty DataItem. It then uses that local in three places. First it fills key_lst via getKeyList inside a guarded block. Next it looks up the caption text for akt_varName when the name is HEAD, SILL, LEFT or RIGHT. Finally it fetches the key list again and reads each string-keyed entry to work out row_nbr. Nothing is wrong with the logic. The problem is that "dataItem" says nothing about the content, and this file handles other DataItems too. Companion edits in this work give similarly vague locals content-based names, such as mullions and side.

I'll rename the local to rec_types, so it reads as the list of receptor types. I'm keeping the explicit variable rather than calling cpl_front_receptor_types() again at each use site. A repeated call would probably add work, and it would bypass the null-to-empty replacement that the later lookups depend on. The rename has to cover every use: the declaration, the null check and replacement, the guarded getKeyList, the four label get calls, the second getKeyList, and the per-index get. If one is missed, the code won't compile, so the compiler catches any gap.

Behaviour has to stay the same. When the type list is missing, the empty item should still give an empty key_lst and an empty label suffix. The row-by-position mapping (key 0 HEAD, 1 SILL, 2 LEFT, 3 RIGHT) must not change. A test should check the caption text and the selected row in two cases: a populated type list, and a null result from cpl_front_receptor_types().